When a beam frames into a girder, the minimum top and bottom cope depths are computed as if the beam always sat flush with the girder top. If the beam is drawn at any other vertical position, the copes do not match the drawing and the beam end can clash with the girder flanges. Copes should follow the beam's actual drawn vertical offset, in this connection and its sibling connection types. Separately, a bottom cope shallower than the sloped k distance currently shifts the plate by a negative amount; it should give no shift.

In GetMinimumCopedBGCoped, dc1 and dc2 use (SupportSection.Depth - BeamSection.Depth) / 2 as the beam's offset from the girder centre. That term is exactly the top-aligned offset, which is what the doc comment says: it places the beam flush with the girder top. Any other vertical placement is ignored, so the cope depths are correct only for top-aligned beams and wrong for the rest.

The offset I want is the one the drawing uses, so that copes and geometry agree. I expect GetBeamVerticalEccentricityForDrawing to supply it, but I still need to confirm its sign convention: positive must mean the beam sits above centre, so that dc1 grows and dc2 shrinks. When top aligned it should probably return the old (Depth - Depth)/2 value, which keeps the worked example in the comment unchanged: dc1 = 3 + 9 - 10.5 = 1.5, and dc2 clamped to 0. I'm rewording that comment to say "top aligned". The same formula sits in several sibling connection classes. One of them writes dc2 as -(e - d/2) - T/2, which is algebraically the same. All of them need the same edit, or the connection types will disagree.

The bottom-cope translation, BottomCopeDepth - kBot / CosDeg(SlopeAngle), goes negative when the cope is shallower than the sloped k. That moves the plate the wrong way. I'm clamping it with Math.Max(0, …) here and in the siblings. A zero cope is already handled by the surrounding condition.

Tests should pin down several cases. Top aligned should give the 1.5/0 example. Bottom aligned should swap which flange gets coped. A centred beam deep enough should get both copes. For the shift, a 3.0 cope with kBot 1.0 on a level beam should give 2.0, a 0.5 cope should give 0 rather than -0.5, and a sloped beam should measure k along the slope.